Searching from the list and record-navigation screens breaks when the search text contains characters that mean something in a query string. Typing "&", "=", "#", "+", "%" or a space into the search box sends a truncated or altered term, or adds stray parameters such as a bogus pageNo, to the data service. Users then get wrong or empty results and lose their place when paging or moving to the first, last, previous or next row. Whatever the user types should reach the service unchanged, for both paged listing and row navigation, across all the model classes that build these URLs.

In this model class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a query string by concatenation. It starts with "?SP=", then adds SysDataSP, the user and session ids from Utils.GetSessionValue (defaulting to "0"), and then "&search=" followed by Utils.valNull(search). After that comes either pageNo and pageSize or the interface keyword and currRowID. Everything except the search text is under our control. SysDataSP is a fixed name, the ids come from the session, and the integers are formatted with CultureInfo.InvariantCulture. The search value is free text from the user.

The problem is that valNull only deals with null and does no escaping, so the raw text goes straight into the URL. If the term is "A&B", the receiver sees search=A plus a parameter named B. If the term contains "=", "#" or "+", the term is either cut off or changed during decoding. A term like "x&pageNo=9" could even override the paging this method appends. Because search sits in the middle of the string, anything after it can be disturbed.

The fix is to percent-encode the search value at the point where it is concatenated, using System.Uri.EscapeDataString around the result of valNull. The order matters: valNull has to run first, because EscapeDataString throws on null. EscapeDataString escapes reserved characters and encodes a space as %20, not "+", which is the form I want for a query value. I considered the alternatives the code suggests. Putting the escaping inside valNull would change every other caller of valNull, and many of those are not building URLs. HttpUtility.UrlEncode would bring in a System.Web dependency and encode spaces as "+". Rewriting these helpers around a query-string builder would be a much bigger change than the bug needs. Wrapping just this one argument keeps each line recognisable and leaves every other part of the output exactly as it is.

On edge cases: an empty search becomes an empty string, so the default output is unchanged. Non-ASCII text is UTF-8 encoded, which the service probably decodes correctly, but that is worth confirming. Very long search terms get longer once escaped. On older frameworks, EscapeDataString had a length limit, so it is worth checking which runtime this targets. The session ids are not escaped, and I am leaving them as they are because they are not typed by users.

This URL-building pattern is repeated across many model classes. Each has its own parameter names, such as UID/SID, SysUserEntryID, or userid/sid with RootURL, and its own navigation suffixes. The same wrapping has to go into every one of them, or searches will behave differently from screen to screen. It is also worth checking whether any caller already escapes the search before passing it in, because those values would now be encoded twice. Likewise, the receiving service must decode the value exactly once.

A test should call ALL and each Row method with a search like "a&b=c #d+e%f" and parse the result back as a query string. It should then assert that search decodes to the original text and that pageNo, pageSize, interface and currRowID keep their intended values. A second test should check that a null or empty search produces "&search=&", exactly as before.